When subscribing to team events fails, for example because the hub has not started yet, the event client stays broken. It acts as if a snapshot reload is still running and as if reconnect handling is wired up. A later attempt should be able to subscribe and reload cleanly.

In the snapshot reload path, `reloadingSnapshot` is set to true before `EnsureSubscribedToEventsInReloadLock` is awaited. If that call throws because the hub is not started, the flag stays true with no reload actually running. Later calls may then skip or wait on a reload that never finishes. The subscribe method has the same ordering problem: it attaches `HubOnReconnected` to `hub.Reconnected` before `SubscribeAndWatchEvent` runs. A failed subscription therefore leaves the handler attached while `subscriptionDisposable` stays unset. A retry would then probably attach it a second time.

The fix is to reorder. The flag is set only after the subscription succeeds, and the Reconnected handler is attached only after `SubscribeAndWatchEvent` returns. I prefer this to wrapping each step in try/catch cleanup. Nothing needs undoing if the state changes only after the step that can fail has succeeded. The comment should record why the flag is set late. A test should make the first subscription throw and then check two things: a second call subscribes and loads the snapshot, and a reconnect runs the handler exactly once.